The playing state no longer compiles. It calls the entity, particle and HUD engines through fields it never declares. It also calls the particle engine's Update and Draw through an instance, although those calls are probably meant to be static. On top of that, the game-over fade builds its colours from int channel values plus a byte alpha, which the current framework probably rejects. The ending screen has the same colour problem. I want the project to build again with gameplay unchanged: particles still animate while the level runs and after it is cleared, and the game-over and ending fades look exactly as before.

Right now the playing state reaches the engines through s_EE, s_PE and s_HE, but the class does not declare them. It calls s_EE.Update(gameTime) every frame. It calls s_PE.Update with the elapsed milliseconds in two places: the early-return branch inside Update and the normal gameplay path. It calls s_PE.Draw in Draw. The entity engine is a singleton whose Update and Draw are instance methods, so s_EE is correct as an instance field. I also need a field for the HUD engine. I still have to check where these fields are assigned, probably from each engine's GetInstance in the constructor or when content loads. If they are never assigned, the calls will throw a null reference at runtime.

For particles, I'll call MIRIZOParticleEngine.Update and MIRIZOParticleEngine.Draw directly, assuming the engine exposes them as static members. I'll confirm that in its source. I'm keeping the s_PE field anyway, so a later instance-level call still has a field to use. I need to update both Update call sites, or particles will freeze in one of the two branches.

The colour calls mix int literals for red, green and blue with a (byte) alpha. Because the literals can convert to byte, the compiler probably can't choose between the int and byte overloads of the Color constructor. Wrapping the alpha as (int)(byte) picks the int overload and keeps the value identical, since the float is still clamped to 0–255 and truncated through byte exactly as before. The fades therefore keep their timing: the black overlay begins once gameOverTimer passes 3000 and the game-over image once it passes 1000, both at 0.1 per millisecond. The ending screen needs the same treatment wherever a byte alpha sits beside int channels, including the half-alpha shadow in drawStringWithBorder.

To test, the build has to succeed first. After that, I'll check that particles keep moving in both update branches and that the HUD shows. The game-over alpha should read 0 at the start of each fade and 255 once the clamp saturates, and the ending stats should fade in with the same values as before.